Two things go wrong when querying option holdings and placing orders in bulk. The holdings query returns only the first holding that matches the option code and hold type. The default arguments match nothing useful, and a query with no match still yields one entry. Callers should get every matching holding, with an empty code or a space type meaning "any", and an empty list when nothing matches. Bulk ordering fails when two orders target the same option: it throws after the second order has already gone out, and the remaining orders are never sent. Every order should be sent without error.

The holdings method reads holds for CurrentUser and uses Find with an exact match on both EntrustCode and OptionType. It wraps the single result in a one-element list. With the default empty code and space type, it only matches a holding whose code is empty and whose type is a space, which is almost never what a caller means. When nothing matches, Find gives the default value, and that is passed to ConvertToHoldInfo anyway. That probably either throws or produces a bogus entry. I'll switch to FindAll and treat "" and ' ' as wildcards for their respective fields, then convert each hit with Select and ToList. No match then naturally gives an empty list. The file needs System.Linq imported for Select; I still need to check its usings.

The bulk entrust method sends each order under CurrentUser and records the result with Dictionary.Add keyed by OptionCode. A repeated option code throws after the second Entrust call has already run, so the orders after it are lost while the earlier ones stay live. Changing the return type to a list or a composite key would keep every result, but that changes the signature for all callers. Assigning through the indexer keeps the contract. The cost is that for duplicates only the later order's ErroNo survives, and the comment should say so.

Tests should cover these cases. An empty code returns all holdings of the given type. A space type returns all types for the given code. Both defaults return everything. Multiple matches all come back, and no match gives an empty list. For entrusts, two orders on one option must both reach Entrust with no exception, and later orders must still be sent. The dictionary should hold the second order's ErroNo.